The occurrence-parser plug-in does not build. Its tool setup falls back to the default progress and message reporters when the handle has none, but it names those default types where it needs an instance, and it also pulls in namespaces it never uses. The plug-in needs to compile and load when a host gives it an Access, a handle and flags, so that its parser, adder, updater and remover can be requested by name. A handle without messaging services should still work, with default reporters used in their place.

In the constructor that sets up the tools, probably the class that also owns iRelOpcode and the memory read/write accessors, iMessagesProgress and iMessages are filled from Handle.Get<IFMessagesProgress>() and Handle.Get<IFMessages>(). The right side of each ?? is a bare type name, IFMessagesProgressDefault or IFMessagesDefault. A type is not a value, so neither line compiles. What the fallback means to do is supply an object when the handle has no messaging service, so I create a new instance of each default type. I do not use a static shared default. Nothing in the code suggests one exists, and a fresh instance keeps each tool separate. I still need to check that both default types are classes with public parameterless constructors.

The file also has using directives for expression helpers, the evidation extensions, dataobject message, opcode, SWModule and label namespaces, VIO parsing, texts and tool exceptions. None of them is used here, and some probably do not resolve in this build. I drop them rather than add references just to satisfy them. A sibling file gets the same cleanup of its Diagnostics, Collections, Types and Container usings. The new OccurrenceParser depends on this tool's fields compiling, so this fix comes first.

Tests should check that the plug-in assembly loads through Access, and that asking for a generator with no matching shape throws NotSupportedException. Building the tool from a handle that holds no IFMessages or IFMessagesProgress should give non-null reporters of the default types, not fail.